The Cube script's Start and Update methods use vague local names. The loop that pre-fills the memory dictionary uses a single-letter key variable, and the flag that stops the same E press from counting twice is called RunCode. A reader has to trace the logic to see what each means. They should be renamed to say what they hold, with no change in behaviour.

In Start, the variable `f` steps from rangeMIN by GameManager.distance and is rounded to one decimal each pass. It is used as the key for each MemNode in `memory`, and the loop stops once it reaches rangeMAX. Update later indexes `memory` with the player's x position rounded the same way. So the key is a point on the timeline, and I'll call the loop variable `time`. In Update, `RunCode` is set to true only when a held cube is dropped with E and its position is recorded at `outerbound`. The IC.IsActivated branch checks it so the same E press isn't treated as a pickup in that frame. `JustDropped` states that directly.

Both are locals inside a single method, so nothing elsewhere can depend on them and no other file needs touching. I'm keeping the loop structure, the rounding and the check against rangeMAX exactly as they are, so the dictionary keys and the drop/pickup flow stay the same. A quick check is that pressing E drops a held cube without picking it back up in the same frame, and that the recorded positions line up with the same timeline keys as before.